The test suites each write their own "pick a tool up and move the finger" step. The wash tests have a private helper for it, and the engine bay tests repeat the same three pointer and frame calls inside their drag helper. This duplication means the suites can drift apart in how a pick-up is simulated. The wanted outcome is one shared way for any test to do it, with identical behaviour in every suite.

Right now the wash tests' private Hold points at the tool, advances one frame, then points at x, y, with both coordinates defaulting to 0. EngineBayTests.Drag does exactly the same three calls before its own three-frame wait. The pick-up gesture is really a property of the stage harness, not of one suite, so I want it to live on Stage next to Pointer and Frames. It should keep the same default coordinates so that calls like Hold(hose.gameObject) still mean "over the origin." I'm not inlining the sequence everywhere and not keeping two private copies, because then the one-frame pick-up timing could diverge between suites.

After the move, the wash helpers Wash, Lather, Rinse and Blow call Stage.Hold, and so does the screw step in the dent test. Drag keeps its extra Frames(3) after the shared call, so its overall timing is unchanged. The private static in the wash tests has to go, or it would sit beside the shared one and keep the duplication alive. This is a pure refactor, so the existing assertions, such as the dent alpha checks, should pass unchanged. They are what confirms that the behaviour is identical.